The boss recap hint keeps the value from StatsWindow.KeyLabel() in a local called "quit". The value is a key label, so the name misleads anyone reading the layout code. Rename it so the code says what it holds, with no change to rendering.

Right now the boss layout calls RecapView.Boss to get the bottom edge. It then reads StatsWindow.KeyLabel() into a local named quit. If that string is non-empty, it draws the "boss_hint" text right-aligned, 420 wide and 20 tall, and advances bottom by 22. The name quit suggests a quit action, but the value is only the key label that gets formatted into the hint. That misleads anyone reading or changing this block. I am renaming it to key, the plain name for what it holds. I am not inlining the call, because the value is used twice, once in the emptiness check and once as the format argument, and a local keeps KeyLabel from being called twice.

This is a rename only. The null-or-empty condition, the L10n.T call, the text geometry, the 22 px increment and the final StatsUi.Place stay exactly as they are, so layout and output cannot change. The local is scoped to this method, so nothing else needs touching. No new test is needed beyond the existing behavior. If one exists, it should still show that the hint appears only when KeyLabel returns text and that bottom grows by 22 in that case.